Config constant lookups in the Morra shop's refresh logic, and in the other shop panels and main UI, use bare numeric ids like 14 and 15. The meaning is hidden and easy to mistype. Each lookup should name the constant it reads, so the code explains itself.

In the Morra shop panel, the refresh path calls GetCfgConstVo(14) to get the ticket item id. It looks up how many of that item the package holds, counting a missing stack as zero. It then compares that count against the value of constant 15 to decide whether the refresh spends tickets instead of checking the score balance. The numbers 14 and 15 carry the meaning only through a nearby comment. The same pair is repeated in the black, arena, tower and HuoXingKeJi shop panels. Other magic ids (12, 16, 20–22, 2, 3, 41, 80) appear in MainUI and elsewhere.

I'll replace each literal with a named member of ConstForClient, such as SHOP_REFRESH_ID and SHOP_REFRESH_NUM, rather than add per-panel local fields. Shared names keep every panel pointing at the same id. The named values have to equal the old literals exactly, so behavior is unchanged. A test should confirm each name resolves to the same config entry as before. The comments that still cite "constant 14/15" may need a look afterward.